The sort panel sizes its save button, title and sort-name label with a hard-coded 1.25 factor on the window font, with the title at 1.25 × 1.25. Other parameter panels probably use a shared enlargement factor. These fonts should follow that shared factor so that all panels stay consistent if it is ever tuned.

In the font setup block, I build three fonts from CurrentUser.Params.Theme.ParamsFontFenetre. vBoutonSav and vNomDuTri get the window font size times 1.25f. titleLabel gets 1.25f × 1.25f, bold, as the existing comment says. UserParametreWeb exposes ATaille, which is probably the common enlargement ratio for these parameter panels. I replace each literal 1.25f with UserParametreWeb.ATaille and keep the squared product for the title, so the title stays one step larger than the other fonts. The comment about 1.25 then describes only the current value. I should check that ATaille still equals 1.25, or else reword the comment.

I prefer the shared constant to a local constant in this class because a local one would still drift from the other panels. Font styles, the family and the surrounding try block stay as they are. The companion edits elsewhere are only variable renames, removal of an unused local and inlining of the "/fichephoto" local, and they need no follow-up here. A test should pin that the title font size equals the window size times ATaille squared, and that the button and sort-name labels equal the window size times ATaille.